When one serial read brings in several complete blocks, only the first is turned into a message. The rest stay buffered until more bytes arrive, and may never be handled if the line goes quiet. Every whole block already received should be processed in the same receive call, so waiting messages are not delayed or stranded.

Right now the receive path appends the read bytes to the buffer and calls combineReceiveTeleg once. That method consumes at most one block, and only when the XOR check passes. If a read holds two or more complete blocks, the extras sit in _RecvData until the next read. I will call combineReceiveTeleg repeatedly for as long as a pass shrinks _RecvData.Count. The loop ends because each extra pass needs a strict drop in the count. A pass that takes nothing, such as one on a partial trailing block, stops it. I prefer this to rewriting combineReceiveTeleg's internals, which already track _IsTelegRecv and the length timer per block.

There is one subtle case. When the length-wait timeout fires, the method drops a byte, resets _PrevRecvLengthTime and then carries on with the same stale state. I will return right there instead. The next pass in the loop then reads the length fresh from the following byte. The return value stays _RecvTelegQueue.Count. Tests should cover a single read with two whole blocks giving both messages, and a trailing partial block being left buffered.